When picking the end date of a common-area booking, weekdays on which the zone cannot be used are not disabled. Only the start date is checked. Users can pick an end date that falls on a restricted day. Every restricted day between the start and the last date the calendar allows should be greyed out.

In the FechaFin branch, fechaI is set from FechaInicio.Value and the calendar's MinDate becomes the start date. MaxDate is then set, in one path to a year from now. fechaFi is never assigned in this branch, so it keeps DateTime's default. The do loop that marks restricted days therefore runs once and covers at most the start date. My fix is to set fechaFi after MaxDate is decided, to the day after CelandarView.MaxDate's date. That way the scan runs from the start through the last selectable day. I use MaxDate rather than a fixed span because it already reflects whichever limit the branch chose, and it is set on every path before that point. I'm assuming the loop stops before fechaFi. That boundary still needs a check so the final selectable day is covered and the loop does not overrun.

A test should choose a Friday start in a zone whose weekday restrictions include the following Saturday. The Saturday should show as disabled and the Monday three days later should not. The stale comment about the single-pass loop needs replacing. The end-hour list should also be checked against the start hour.